The folder-browsing code for mobile, and several helpers around it, still use the old "Valvatro" product name. This shows up in the API namespace, the business and controller singletons, enum members, and local fields and properties. The shared API now uses the Rvolution name (Rvolution.Api.Common), so these references no longer line up with it. They need to move to the Rvolution naming so the project builds against the renamed API and reads consistently. Browsing, share listing, credential handling and empty-folder messages must behave exactly as they do now. Translated text must not change.

Today the folder-mobile component imports Valvatro.Api.Common and Valvatro.Api.Common.Results. It checks ValvatroBusiness.Instance.Configuration.Credentials before building manual devices, and looks up a Credential by folder name to decide whether an entry is deletable. It also decides from the first entry of _pathList whether the current path sits under a share root, by comparing it with FolderInfoType.ValvatroShare. Under such a root, a failed credential test neither opens the credentials popup nor stops the listing. The same flag picks which empty-folder message is shown. A static ValvatroShareDrives property lazily caches its translated label in _valvatroShareDrives.

The need is a brand rename. The API types and enum members now carry the Rvolution name, and this file uses them directly. These include RvolutionBusiness, FolderInfoType.RvolutionShare and the Credential type from the renamed namespace. Until every reference follows, the file will not compile against the renamed API.

My approach is purely mechanical. I swap the using directives, point the singleton calls at RvolutionBusiness, and compare against FolderInfoType.RvolutionShare. I also rename the local flag, the static field and the public static property to the Rvolution form, so the file no longer mixes both names. One thing I deliberately leave alone is the set of localization keys: "FolderSelect.ValvatroShareEmpty", "FolderSelect.ValvatroShareDeviceEmpty" and "FolderSelect.ValvatroShareDrives". They are lookup keys into the translation data, not identifiers. Renaming them would require matching changes in every language table, and it would risk blank labels for no gain. The browsing helper keeps the same key when it fills RvolutionShareDrivesText, so the two stay consistent. Renaming the keys could be a separate, coordinated change.

There are a few edge cases. The public property name changes from ValvatroShareDrives to RvolutionShareDrives, so any caller elsewhere has to be updated. I still need to search for those callers. The caching logic stays identical: it translates once when the field is null and then returns the cached value. Because the field is static, the label stays shared by every instance. Whether enum values such as FolderInfoType or DeviceTypeEnum are ever persisted or serialized by name still needs a look. If they are, renaming a member could break reading saved data, even though the code compiles.

Several other pieces move together with this file. The browsing helper renames GetValvatroShareDevices, the network-analyse type and the device-type enum value. The NAS codec helper switches to ServerRuntimeType.RvolutionHifi and RvolutionHifiNas, and renames its connection check. The auth step calls RvolutionController and RvolutionBusiness. Any remaining Valvatro references across the project need a sweep so nothing still points at a name that no longer exists.

For testing, the key check is that the project builds with no leftover Valvatro identifiers apart from the localization keys. Behaviour should be pinned down as unchanged in several places. A share root still shows the share-empty message. A device under a share root still shows the device-empty message and skips the credentials popup on a failed test. Manual devices still appear at the top in ascending key order. Only credentials with IsHostNameManual still make an entry deletable. The share-drives label still resolves to the same translated text as before.